Saving and loading data structure files fails in confusing ways. A failed save is silently ignored, yet the structure still records the new filename as if the save worked. Loading goes ahead even when the file doesn't exist. Sorting properties by column index can misbehave when an index isn't a clean integer. Saving should report its failure, loading should skip missing files, and sorting should be predictable.

In SaveStructureToFile the code assigns this._filename before opening the StreamWriter, and the whole block sits in an empty catch. If File.CreateText or any write throws, the caller never finds out, and the object now points at a file that may not exist or may be only half written. I'll move the assignment to after the using block so it only happens on success, and rethrow from the catch so callers can show an error. The catch stays in place, but it now rethrows. Any caller that relied on the silence probably needs a look. On load, the guard uses `File.Exists(filename) || filename != ""`, so any non-empty path passes even when the file is missing, and File.OpenText then throws. It should be `&&`.

DataPropertiesSortedByColumnIndex orders by entry.Value.ColumnIndex directly. I'll parse it through Convert.ToString and int.TryParse instead. Values that parse sort numerically, and anything that doesn't goes to int.MaxValue, so those entries land at the end. A ThenBy on the string form breaks ties among them. Tests should pin down several things: a save to an invalid path throws and leaves the filename unchanged, a load of a nonexistent path does no reading, and mixed numeric and non-numeric indices come out numerically ordered with the non-numeric ones last.